Pressing GreenLaser can start a second game when one is already running. If the menu flag is true again while the Game scene is still loaded, for example on an end-of-wave menu, the button launches another game on top of the current one. That gives duplicate players and a multiplier loop that runs twice. GreenLaser should start a game only from the title menu, and there should only ever be one player and one multiplier loop.

Today Update starts a game whenever GreenLaser is pressed and `menu` is true. `menu` only records that some menu is showing, so any menu that sets it back to true re-arms the button even while the Game scene is still loaded. Each start also reaches `dummy`, which calls `StartCoroutine(Multiplier())` with no guard, so a second start stacks another multiplier loop. The loading wait is a problem too. It polls `SceneManager.GetActiveScene().isLoaded`, and the active scene is probably already loaded, for example the menu scene. The wait can then finish before Game is ready, and the score reset and HUD run too early.

I'll add a `!SceneManager.GetSceneByName("Game").isLoaded` check to the input condition, rather than trying to manage `menu` in every menu path. I'll also make the load wait poll the Game scene by name. `Multiplier` gets stored in a field and started only when that field is null, so extra starts can't duplicate it. The doc comment on `menu` should say that the button also needs Game to be unloaded. A test should press GreenLaser during play and again after the first wave ends, and check that there is still exactly one PlayerMovement each time.